Several places in the vProOutOfBand code wrap values in casts or conversions that do nothing, such as casting a comparison result to bool. The same goes for ToString on an element that is already a string, and for a temporary assigned only to be returned. This noise hides intent and trips analyzer warnings. I want these spots tidied up with behaviour left exactly as it is.

In the BIOS password loader, AdminPasswordClear and SystemPasswordClear are assigned `(bool)(biosPwdRec.X_password_clear == 1)`. The equality comparison already yields a bool, so the cast is redundant. Neighbouring assignments such as SystemPasswordSet just use the bare comparison, so I'll match that form. I'm leaving the `.Value` reads on the nullable min/max fields alone. The comment above them notes they throw InvalidOperationException when the value is missing, and changing that is outside a cleanup.

The same pattern appears in the host-name splitting code. There, `.ToString()` is called on elements of a `string[]`. It also appears in the `(int)` cast inside the Fk_system_id filter, which probably matches systemID's type already and should get a quick check. Several helpers also store a result in a local only to return it. All of these are cosmetic. A test should confirm that a clear flag of 1 maps to true and any other value to false. It should also confirm that "pc1.corp.example.com" still splits into "pc1" and "corp.example.com", and that a name with no dot gets an empty domain.